When no key container or key file exists, RSAKeyLoadOrCreate creates a 1024-bit exchange key. New keys should be 2048 bits, and the key file it writes should show that size. If creating the provider fails, the method should report the error through the object's error state instead of crashing on the file-writing step.

Right now the fallback path builds a new RSACryptoServiceProvider with a 1024-bit size, and the summary comment says the same. Both need to say 2048. The error handling on that path is also weak. If the constructor throws, the catch only writes the exception to Splunk. The info log then runs after the try/catch anyway, so it logs "RSA Provider" as if it worked. After that, the `!File.Exists(fileName)` branch dereferences rp with `rp.PersistKeyInCsp = true`. If rp is still null there, that probably throws a NullReferenceException.

My plan is to move the info log inside the try so it only logs on success. In the catch, I will set hasError and errormessage from the exception, so callers can see what went wrong through the same fields they already check. The file-writing branch should only run when rp is not null. I am keeping the exception log as it is. The test should read the written Key_Name.xml back with FromXmlString and check that KeySize is 2048, not just that the file contains `<RSAKeyValue>`. Keys already in a container or an existing file are loaded as they are, so only newly created keys get the new size.